The lazily created command properties in the sample's view models and helpers, such as OkCommand, CancelCommand and ColumnHeaderClickCommand, each take eight lines of null-check boilerplate. This makes the classes harder to scan. Each getter should become a single readable line, with the commands behaving exactly as they do now.

Right now each command getter checks whether its backing field (_OkCommand, _CancelCommand) is null. If it is, the getter builds a DelegateCommand with the execute and can-execute lambdas, stores it in the field, and returns the field. I can fold that into one expression: the field, or else the assignment wrapped in ??. The assignment yields the new command, so the first call still creates and caches it, and later calls still return the same instance. Neither version locks, and that stays true. A Lazy<T> field would also work, but it would change the field types for no gain. The coalescing form keeps the fields and the lambdas exactly as they are.

The same pattern lives in the column-header helper, so I'll collapse ColumnHeaderClickCommand the same way for consistency. Behaviour stays the same. A test should check that repeated reads of each property return the same instance, and that CanExecute still goes to OnCanExecute_OK and OnCanExecute_Cancel.